The test harness that starts the program leaves out the user interface's registrations, so it builds a container that differs from the one App builds. Tests that want the settings screens' view models have nothing to resolve them from. They also cannot control the application agent that those view models consult, for example for the current user's role. The harness should build the same container the program builds, including the user interface part. A test should be able to hand in its own application agent so the screens see the role and answers the test chooses.

Today ProgramStart builds one container from every part's Installer except the user interface's, inside a fresh temporary working directory. Each test gets its own start, and xunit.runner.json runs the tests one at a time. SettingsScreens creates a ProgramStart as a field initializer. It sets up its ApplicationAgent double, answering get_CurrentUserRole with UserRole.Service, but nothing passes that double into the container. So the view models the settings tests need can be neither resolved nor steered. The fix is to register WorkOrganizer.UserInterface.Installer like the other parts, and to let the constructor take an optional IApplicationAgent.

Registering the handed-in instance before the Installers run matters with Autofac. If the user interface Installer also registers an IApplicationAgent, the later registration probably becomes the default, and the test's agent would lose. That needs a look in the Installer. If it does override, I have to register after it instead. The navigation manager is a second problem. It keeps its regions and history in static fields, which the real program fills once per process. If every start resolved the real one, the starts would share state or hit regions that never exist. So I register a TestDouble<INavigationManager> after the Installer so that it wins, and it navigates nowhere. The default of null keeps every existing call to ProgramStart working unchanged. SettingsScreens has to build its start in the constructor, after the double is configured, and pass ApplicationAgent.Object in.

Resolving WPF view models in tests also needs the fake PresentationFramework and PresentationCore types to carry the members those view models touch. That changes alongside this. A test should pin down two things. First, that a settings view model resolves from ProgramStart's container. Second, that it sees the role the test's agent answers, here UserRole.Service.